The configuration class Konfiguracja_RALSAZA keeps its stored values in four private arrays named b, s, i and m. The public VBool, VStr, VInt and VMoney properties read from them, and so do the load and save loops. These one-letter names say nothing about what the arrays hold. Here i is especially awkward, because it looks like a loop counter next to the k loops that walk these same arrays. I want the backing arrays to have names that say what they hold. Behaviour, public property names and database column mapping should stay the same. This is a readability cleanup only.

Right now Konfiguracja_RALSAZA stores its values in four private readonly arrays. The array b has seven bools. The array s holds five strings, each set to an empty string. The array i has ten ints, and m has four decimals. Every public property from VBool1 through VMoney4 reads or writes one element of these arrays. The constructor path fills them from a DataRow by building column names such as "kf_VBool" + (k + 1). The save path builds parameter and column lists from the same arrays through Dodaj, and then runs an UPDATE on Tabela keyed by kf_PrgId and kf_Stanowisko.

Nothing here is broken. The problem is only that the names are hard to read. A loop that says "for k < i.Length, i[k] = ..." makes the reader stop and check whether i is an index or a field. The single letters also hide the link between each array, its public properties and its kf_V* columns. If I name each array after its property prefix (vBool, vStr, vInt, vMoney), all three share one vocabulary: the field, the public property and the database column. Keeping the lowercase v prefix follows the usual camelCase style for private fields. It also avoids a clash with the PascalCase property names.

I could also drop the arrays and use auto-properties, which the property list seems to suggest. I am not doing that. The load and save loops depend on iterating by index with Length, and that is what keeps the column mapping short. Auto-properties would mean writing out 26 assignments twice, or adding reflection. Either way the change would stop being a pure rename and would start carrying behavioural risk. I also keep readonly, the sizes and the empty-string starting values for the strings exactly as they are.

The edge cases come down to making sure every reference is renamed and nothing else changes. The loop counter is still k. That matters in the save method, because the lambda in kol.ConvertAll also uses k as its parameter name. k does not collide with any of the new field names, so that stays fine. The null fallback vStr[k] ?? "" stays, and so do the bool-to-int conversion and the Convert.ToInt32(...) != 0 test on load. I have to check that the new names don't shadow anything. The constructor parameters are conn, stanowisko, program and trans, so none of them is affected. The arrays are private, so no other code should reference them. A build will confirm it.

At the same time I'm doing a similar tidy-up in the shared helper. NewLine can simply return Environment.NewLine. In blad, the temporaries result and retval become one variable with a clearer name, komunikat, and the function still returns the empty string when the description is null. The idea is the same as in this class: clearer names and no change in behaviour.

For tests, a round trip works best. Set every VBool, VStr, VInt and VMoney property to a distinct value, save, then load a new instance for the same program and stanowisko. Every property should come back equal, and DefaultData should be false. A second check should use a fresh instance with no matching row. DefaultData should stay true, the strings should be empty, and the numbers should be zero. Together these pin down that the index-to-column mapping has not shifted.